The code that loads localized text from the "FZ_CustomControl" text data names its handle variable differently in each place. One figure class's `ToString` calls it `Ate`, the colour-extraction form calls it `scrno`, and the folder explorer calls it `tmeText`. None of these names says what the value is, and the mix makes the same open/get/close pattern look like three different things. Reviewers have to work out the meaning each time. I want every one of these locals to use one clear name for the text-data handle, with no change in behaviour.

Today the figure's `ToString` opens the "FZ_CustomControl" text data into a local called `Ate`. It then picks a `GetText` key such as "FIG_BOX", "FIG_LINE" or "FIG_TEXT" from `type`, closes the handle with `CloseTextData` and returns the string. The colour-extraction form's load handler does the same thing into `scrno` to fill `lblH`, `lblS` and `lblV`. The folder explorer does it into `tmeText`, both in its load handler and when it sets the rename keyboard's caption. The values and calls match across all three. Only the names differ, and none of them says "handle to localized text data".

The problem is readability. With an opaque name, a reader has to trace back to `OpenTextData` to learn what the variable is. Three different names for one pattern also make it harder to search for places that open and close text handles and check that they pair up. I am choosing `textData` because it describes what the handle refers to. I am not choosing a wider refactor, such as a helper that wraps open, get and close. The code suggests one, since the sequence repeats. But it would change structure and error handling in places like the folder explorer's out-of-memory path, and I want this pass to be a pure rename that is easy to review.

Comments also have to follow the rename. In `ToString`, the comment above the `if` names the variable when it explains that `Equals(null)` on an IntPtr is never true and the branch is always taken. It should read `textData` afterwards, so the comment stays accurate. The guard, the switch cases, the keys and the `default` branch stay exactly as they are. Whether that guard should test against `IntPtr.Zero` is a separate question I want to look at on its own, not mixed into a rename.

The folder explorer needs the most care. `tmeText` is declared before the `try` and set to `IntPtr.Zero`. It is assigned from `OpenTextData` inside the `try`, used for five `GetText` calls, and closed. The `OutOfMemoryException` handler then checks it against `IntPtr.Zero`, closes it and resets it. Every one of those uses has to become `textData`. If I miss one, the build fails or, worse, a different variable gets referenced. Its separate declaration in the rename method is a distinct local in a distinct scope, so renaming it too does not collide. The comments there describe the handle in general terms without naming the variable, so they can stay.

Other places in the project probably open "FZ_CustomControl" or other text data under yet more names. I should search for `OpenTextData` callers and decide whether to bring them in line too, so the convention really is uniform. I also need to check that no field or parameter named `textData` already exists in any of these scopes, where the new local would shadow it.

Since behaviour must not change, a test should pin down observable output, not names. For each `FIG_TYPE` value that has a case, `ToString` should return the text for the matching "FIG_*" key. An unlisted type should return the empty string. The colour form's labels and the folder explorer's title, labels, buttons and combo entry should show the same strings as before. Where a fake of the text-data functions is practical, the test should also confirm that each opened handle is passed to `CloseTextData` on the normal path.